In the test host's scene setup, two enemy interactions behave wrongly. When the hero walks into the spider, the knock-back throws him the wrong way or leaves him sliding. He should be pushed back past his starting point and come to rest. A punched cloud gets knocked off its vertical beat. It should keep its x position, keep patrolling up and down, and die to a second punch.

The hero's enemy probes are placed in a way that does not match how the knock-back reads them. enemyCheck1 sits 0.6 in front, enemyCheck3 sits 0.6 above and enemyCheck4 sits 0.6 below, but the knock-back treats 1 as above, 2 as behind, and 3 and 4 as in front. A hit from ahead is therefore read as a hit from above, and the resulting impulse is wrong. Rather than change the knock-back logic, I move the probes to the meaning it already expects: 1 at (0, 0.6), 2 stays at (-0.6, 0), and 3 and 4 at (0.6, ±0.25) to cover front-high and front-low. I add a comment recording that mapping. This shifts contact slightly in front of the hero, so a level test that walks right to a pickup probably needs a touch more input (8 to 9).

The cloud currently only has gravityScale set to 0. It is still dynamic, so a punch imparts velocity that pushes it off its x and out of its range. Making the body kinematic keeps physics impulses from moving it, while EnemyAIUpDown still drives it between wallDown and wallUp. I still need to check that the AI moves it through the transform or by setting velocity, not with forces, because forces have no effect on a kinematic body. The tests should pin down three things. The spider knock-back should leave the hero alive, with health between 1 and 24, standing between x 20 and x 30, with zero horizontal velocity. The punched cloud should hold its x over many frames, stay within its beat, and die to a second punch.